In the SFTP view model, the handler for the menu's add-path event is named `AnPathAdd`, which is unclear and reads like a typo. Rename it so the code says what happens, and keep behaviour the same. This matches the clearer parameter names now used in `ISftpRepository.DownloadFile`.

The view model subscribes to `_menuHandler.OnAddPath` in its constructor and unsubscribes in `Dispose`. The handler it uses, `AnPathAdd`, adds a new `FileModel` to `Items`. The name is awkward and does not read as an event handler. I'm renaming it to `PathAdded`, which describes the event that just happened. I considered the `On...` prefix, but the event itself already uses `OnAddPath`, so that would be confusing. The other event-handler name in this class, `CurrentCatalog`, I leave as it is.

The handler is private, so the only references should be the subscription and the unsubscription in this class. Both must change together. If they drift apart, `Dispose` would try to detach a delegate that was never attached, and the real handler would stay subscribed to `_menuHandler`. No test needs new assertions. One worth having is a check that disposing the view model stops further `OnAddPath` raises from adding to `Items`.